Typing a name in the phone control's search never turns up any of the user's Outlook contacts. The Outlook search gives up at once and always reports failure with an empty list, even though the Outlook sync already keeps those contacts in the client's local SQLite database. Users who type "Olga" should see "Olga Lind" when she is in their synced Outlook data. Server contacts found by typing part of a number must keep working. Confirming the SQLite options page must also not rewrite the configured database paths or trip over an entry that has no path.

Today `SearchOutlookContactsTask` queues a work item that only traces "no Outlook to search" and calls the failed handler with an empty contact array. Every name search therefore ends without Outlook results. The data is not actually missing, though. The Outlook sync fills SQLite databases (outlook.db3), and the client exposes them as directory services. The search just never asks them.

So in the background work item I walk `PluginManager.GetServices<DirectoryService.DirectoryService>()` and keep the services whose `Id` is the Outlook directory id, "MicrosoftOutlookProvider", and that are `IsConnected`. From each of those I collect `SearchByName(_search, int.MaxValue)`. I could instead open outlook.db3 directly from the task, but that would duplicate the provider's knowledge of the file, its schema and its hashing setting. Going through the registered directory services respects whatever the user configured. I copy the services into a list first so that a plugin starting or stopping mid-search does not disturb the enumeration. If any search throws, I trace the message and report failure with whatever has been collected so far. Otherwise I report success, including an empty success when there is no connected Outlook service at all.

While following how such a service gets registered, I noticed the SQLite option page. Its `ApplyChanges` lowercases `DB_File` on every listed service before storing it, and the comment there admits this throws when `DB_File` is null. Opening the edit dialog lowercases the listed object in place too. The provider parameters' existence check also lowercases every stored path as a side effect, while its stated job is only a trimmed, case-insensitive comparison. None of that rewriting is needed for the comparison, which already lowercases both sides. It alters what the user entered and makes applying the page fragile. I drop the mutation in all three places and keep the case-insensitive comparison as it is.

The tests go next to the existing search tests and use the `Search` helper, which pumps messages and returns the shown names. I want the providers built the way the client builds them: a `PluginType` from the assembly, its own parameter object backed by a temporary `XmlFileSerializer` file, created through `PluginManager.ProviderPlugins.CreateProvider`, and torn down with `Stopp` and `DestroyProvider`. Small `Create` and `Destroy` helpers keep the two tests short. One test pins down the number side. It writes a collaboration.xml into the application path with one contact, starts the collaboration server provider, and expects "7221002" to find exactly "Ben Cramer".

The other test pins down the Outlook side end to end. It reads the data paths as the client does at startup with `Path.ReadPathes()`. Then it applies the first option control of the SQLite parameters, as a user pressing OK would, which registers the Outlook database. It picks that service's `DB_File` and inserts one unhashed contact (setting `IsHashed` to false) with its XML. After starting the provider, searching "Olga" must yield exactly "Olga Lind". That exercises the new search path and the no-longer-mutating apply.

One edge case matters for test isolation. Pooled SQLite connections can keep the database file open after the test, so the finally block also calls `SQLiteConnection.ClearAllPools()` after destroying the provider. Whether other tests share this data folder still needs a look. The test uses "insert or replace" so that a rerun over an existing database does not fail on a duplicate.